Several update methods in this class can report the wrong outcome when a step fails. When a SQL statement fails to run, or when the level query comes back with no dataset or no tables, the method stops early but hands back its working return code rather than a clear failure. Callers therefore cannot reliably tell that the update stopped partway. Every one of these early exits should report failure explicitly, so callers can react to a failed database step, for example by rolling back or surfacing an error.

Each method in this area follows the same pattern. It builds a statement into sSQL, runs it through oDbManager.ExecuteSQL, fetches a dataset into oDsresult, and then walks down from iMaxLevel running one statement per level. Only at the very end is enReturnCode set to CEnumerator.ReturnCode.Successful. Every early exit (a failed ExecuteSQL, a null oDsresult or one with fewer than one table, a failed per-level update) does `return enReturnCode`. That returns whatever the variable holds at that moment, which is its initial value, not a failure code. I still need to check what that initialization is. If it is anything other than Failed, a caller may read a broken run as success or as an undefined state. Even if it happens to be Failed today, the exit depends on nobody assigning the variable earlier in the method.

The fix is to return CEnumerator.ReturnCode.Failed directly at each of these exits. I could instead assign Failed at the top of each method and keep `return enReturnCode`. But that leaves the outcome depending on the variable not being touched along the way, and the early exits read more honestly when they say what they mean. The success path keeps its explicit assignment of Successful at the end, and I leave it alone. Where an exit already adds message 26 from the GenTable module to moBaton.Messages, that message stays. The bare ExecuteSQL failures that add no message also stay as they are, apart from the return value.

The existing behaviour for an empty result set is separate, and I am not changing it here. With no rows, one method skips the level walk and returns Successful. The other still runs its later steps, 1218 and 1206. Those cases do not go through the exits I am editing. I should also check whether a surrounding catch block returns enReturnCode in the same way, because that would be the same kind of problem. Callers that compare the result against Successful are unaffected. Any caller that checks for a specific non-Failed value on these paths would need a look.

A test should make ExecuteSQL return a non-Successful code at each stage and assert that the method returns Failed. It should do the same when the dataset query yields null or has no tables, and also assert that message 26 is added in that case. A failure inside the per-level loop should return Failed without running the remaining levels. A full successful run should still return Successful.